The names of the blue region-of-interest target modes read awkwardly and do not match the terms users see elsewhere. These are UseModelMatch, UseFeature and UseNode. They should become Matches, Features and MatchItems, so that code and the UI speak the same vocabulary. Validation and error messages must behave exactly as before.

This validation code branches on BlueRegionOfInterestTargetMode. If the mode is model-match and the parent blue tool exists with fewer than one model, it throws an InvalidOperationException using NoModelDefinedInPrecedingBlueTool. If the preview yields no results, it picks an ArgumentException whose message depends on the mode: no matches, no features, or no nodes/regions. Any other mode throws a generic "created 0 views" exception. The enum members are being renamed to Matches, Features and MatchItems, so every reference here has to follow. UseNode maps to MatchItems, which is the least obvious pairing, and I keep the nodes/regions message on that branch.

This is a pure rename. I leave the resource strings, the exception types and the default branch alone. The other references to the enum elsewhere in the project still need updating and a look. I should also check whether the enum is serialized by name anywhere, because saved configurations holding the old names would then fail to load. A test should confirm that each renamed mode still produces the same exception type and message as before, including the model-count check for Matches.